Status fields on the report are highlighted and reported as check tokens even when they are blank or hold "-1". This happens because the guard accepts almost any value. Errors inside GetExecutionResult are also silently discarded, so failures leave no trace and cannot be diagnosed. Only fields with real status values should be highlighted, and those errors should be logged and published like the rest of the application's errors.

The guard around the status-token field joins three tests with OR: not null or empty, not "-1", and not whitespace after trimming. Any one of them passing lets the field through. So "-1" passes because it is non-empty, and an empty string passes because it is not "-1". Every field gets the fill colour and fires objProcessInfo_NewCheckToken. The intent is clearly that all three must hold, so they become AND. With AND, the null check runs first and short-circuits, so value.Trim() is not reached when value is null. A test should show that "", "   " and "-1" leave the field unhighlighted and raise no event, while a real value does both.

In GetExecutionResult the catch swallows every exception, and retVal comes back looking like a normal result. I make it write through traceSwitch.TraceError and call ExceptionHandler.Publish, which is probably the pattern used elsewhere in the class. I still return retVal so callers behave as before. Nearby, nameValueCorrectiveAction[token] is already a string, so the .ToString() calls are redundant. On a null entry they would throw before IsNullOrEmpty could catch it. Dropping them lets a missing entry count as empty instead of throwing.